The master page's menu-building code relies on a private helper called `dc` that wraps a string in double quotes. The name gives no hint of what it does, so anyone reading the long HTML-concatenation lines has to jump to the helper to understand them. I'd like the helper to have a name that says plainly that it quotes a value, used everywhere in the menu rendering. This is part of a wider pass across the project to replace misleading or opaque identifiers. The generated menu markup must stay exactly the same.

In the master page, a private method `dc(string value)` returns the value with a double quote before and after it. The menu builder uses it constantly. It wraps class names such as "nav navbar-nav", "dropdown-toggle", "dropdown-menu", "dropdown-menu mnscroll", "caret" and "divider". It also wraps attribute values like "#", "dropdown", "color:white" and "_blank", and the menu URL when a link opens in a new window. Nothing is wrong with its behaviour. The problem is that `dc` is meaningless at the call sites, and those call sites are already dense string concatenations that emit `<ul>`, `<li>` and `<a>` tags.

I'm renaming the method to `quote` and updating every call site in the class, leaving the body alone. I considered two alternatives. One is switching to interpolated strings or verbatim literals with escaped quotes. The other is building the markup with an HtmlTextWriter or controls. Both would touch far more logic, and both risk subtle changes to whitespace or attribute order in the output. A rename keeps the output byte-for-byte identical. That matters because the menu's CSS and the dropdown script depend on these exact classes and the `data-toggle` attribute.

A few existing quirks stay exactly as they are, because fixing them would change rendered HTML and is outside this task. There is no space before `style=` on the top-level `<ul>`. One attribute is written as capital-S `Style`. And `redirectFileName` is emitted unquoted in one branch. The method is private, so there should be no callers outside this class. Still, I'll probably search the solution for other `dc(` uses in case a similar helper was copied into another page. The same cleanup pass also touches other files with local renames only, and none of them change behaviour. Examples are `spritAppPhysicalPath` to `splitAppPhysicalPath`, `tableError` to `connectionError`, `gridcolumnshow` to `gridcolumnhide`, and `filterdept` to `filterrows`. That pass also drops the `#region untitled` and `#endregion` markers around existing methods.

There is little to test beyond compiling. If I add anything, it would be a check that the menu HTML generated for a fixed menu table is identical before and after the rename. That check should cover each path: a parent with children (both the more-than-eleven scrolling variant and the normal one), a divider, a redirect-file entry, a `_blank` target URL, and the "#" fallback.